In the user state parts, Initialize and Persist keep the stored JSON in a local string named `s`, which hides the list field also named `s`. A reader can't easily tell which `s` is meant. The naming should be clear, while loading, saving and the stored data stay exactly as they are.

Initialize reads the "us.des" string from SecurePlayerPrefs into a local called `s`, checks it with String.IsNullOrEmpty, and passes it to JsonUtility.FromJsonOverwrite. Persist builds a local `s` from JsonUtility.ToJson. The class also has the field `private List<DrivingExperienceItem> s`. Inside these methods the local hides that field. It compiles, but it is a trap. Anyone editing Initialize, or the RecalculateTotalExperience call that runs after the load (which probably reads the list), has to stop and work out which `s` is in play.

I'm renaming the local to `json` rather than renaming the field. JsonUtility serializes the field, so its name is probably the key inside the stored JSON, and renaming it would likely stop existing saves from loading. Behaviour should not change: empty data still skips the overwrite, and the total is still recalculated after it. The vehicle, best distance, coin bag, chest and unlock parts use the same pattern and get the same rename. A round-trip test should check that data persisted and then initialized gives back the same list and total, and that previously stored strings still load.